The one-shot guards in GameStates are named counter1 and counter2, and nothing says which belongs to level completion and which to level failure. Anyone reading LevelFail or the completion coroutine has to trace the usage to find out. Give the two guards names that say which outcome each one protects, and keep the behaviour exactly as it is.

GameStates keeps two int fields as one-shot guards. LevelFail checks counter2 against 0, and on the first call it vibrates, shows LevelFailPanel and mutes AudioListener, then sets counter2 to 1. Waittocomplete shows LevelCompPanel, mutes audio and adds 100 to "Cash" on every call. Only then does it check counter1, vibrate and possibly raise "opl", and it sets counter1 to 1. The names hide all of this, so I am renaming them completeCounter and failCounter. The doc comment on LevelFail and the comment next to the cash line refer to the guards by name, so I update them in the same pass or they would point at fields that no longer exist.

This is a rename only. The comparisons, the assignments to 1, and the placement of the cash award outside the guard all stay as they are. I am not touching the cash behaviour here. I am also not turning the guards into bools, even though that would read more naturally, because it widens the change beyond naming. The fields are private by default, so outside callers can't break. Still, I should search the project for any string or reflection use of the old names, and check whether any Start or reset code in the unshown parts of this file mentions them. A sanity check should confirm that failing still vibrates and shows the panel once, and that completing still vibrates and updates opl once.